The file grid's cell builders carry misleading names. The lock column's template calls a builder named as if it draws a warning cell, and nearby tile builders are named for versions and applications instead of files and folders. The names should match what each builder renders, so the grid code reads correctly and is easy to maintain.

Today FileLockCellTemplate, documented as the lock of a team file (FileRow.Locked), builds its content through FileGridCells.BuildWarnCell. That builder starts by making a PackIconLucide icon. Anyone reading the grid would expect a warning indicator and not the lock state. Sibling partial files of MainWindow have the same mismatch: FileTileTemplate calls BuildVersionTile, and FolderTileTemplate calls BuildApplicationTile. I'm renaming each builder after what its template documents: BuildLockCell, BuildFileTile and BuildFolderTile. I'm not adding new helpers or wrapper aliases, because the old names are only misleading and keeping them would preserve the confusion.

The renames change no behaviour. Each builder keeps its signature and body, and the lock cell still receives null! for its IServiceProvider. The things to watch are any other callers of the old names. The compiler will flag them, but XAML or other references to these builders probably still need a look. No new test is needed beyond a build and the existing grid rendering behaving as before.